The token-bag base class should compile against the slimmed-down token-bag interfaces. Clone, Count and IsEmpty now live only on the read-only interface, which the mutable one probably inherits. The abstract class still names the mutable interface for these members, which blocks the build. Each member should map once, with signatures and behaviour unchanged.

Right now PNMLDontCastToThisTokenBag declares its MustOverride Clone, Count and IsEmpty with Implements clauses that list both IPNMLTokenBagRO and IPNMLTokenBag. That only works while IPNMLTokenBag declares those members itself. The collection interfaces are being reorganised so that shared members are declared once, on the read-only interface. PNMLTaskSequence is dropping the same kind of duplicate Implements entries for One, IsEmpty, IsSingleton and Count. Once IPNMLTokenBag stops re-declaring them, naming IPNMLTokenBag.Clone, .Count or .IsEmpty is a compile error, so I am trimming each clause to the IPNMLTokenBagRO member only.

I am not re-adding the members to IPNMLTokenBag with Shadows, because that would put the duplication back that the reshuffle is meant to remove. Clone still returns IPNMLTokenBag, so callers holding the RO interface get a writable copy exactly as before. Subclasses override the same abstract members, so they need no change. I still need to look for any caller that casts to IPNMLTokenBag and calls these members, and confirm that the inheritance makes them resolve. A test should call Clone, Count and IsEmpty through both interface types on a concrete bag and get identical results.